When a skill button is shown again quickly, or a new cooldown starts before the previous one finishes, the old entry animation and the old cooldown countdown keep running. The countdown text then flickers or hides early. Each new show or cooldown should replace the previous one cleanly.

Right now Show calls StopCoroutine(AnimateIn()) and then StartCoroutine(AnimateIn()). The stop call builds a brand-new enumerator, so it never matches the coroutine that is already running, and the old AnimateIn goes on alongside the new one. The cooldown countdown has a similar problem. DOTween.To(AnimateCoolDownTimer, coolDown, 0f, coolDown) is started and nothing keeps a reference to it. If a second cooldown starts while the first is still ticking, both tweens write to the timer text. The first one's OnComplete then calls HideCoolDownTimer partway through the second cooldown.

I'll store the running enumerator in a field and stop that exact instance before starting a new one. That is one way StopCoroutine reliably matches a coroutine. Stopping by method name would also work, but it is string-based and easy to get wrong. For the timer I'll keep the tweener in a field and Kill it before creating the next one, the same way fillImageTweener and buttonTransformTweener are already held. Killing a tween also drops its OnComplete, so the stale hide cannot fire. A test should restart a cooldown midway and check that the timer text stays enabled until the new duration ends. It should also call Show twice quickly and check that only one AnimateIn runs.